TipsSystem.ShowTips already takes a closecomplete callback, but it is never passed on, so it never runs. Callers need a hook that fires after the tips popup has actually closed, for example to chain another popup or resume a flow.

Right now ShowTips accepts closecomplete but forwards only context, type, ads flag, title, confirm and cancel to Tips_PopupComponent.SetData, so the argument is silently dropped. The fix is to add a matching optional parameter to SetData and pass it through. SetData keeps it alongside confirmEvent and cancelEvent. The button handler invokes it inside the TipsViewCloseEffect completion, right after UIComponent.Close for "Tips&UITips_Popup_Panel&PopUp". I am not reusing confirm or cancel for this: those fire per button, and callers want one signal that the view is gone.

Because close now triggers caller code, a double tap during the click tween could run the close chain twice. So the handler should set canClick to false as soon as it passes the guard. Since the new parameter is optional and last, existing SetData calls still compile. A test should check that closecomplete runs exactly once, after Close, whichever button is pressed, and not at all on repeated clicks.